The puzzle controller no longer builds against the current SG2 shared types. The weapon type enum now uses Pascal-case members, and the mine/danger cell is a single mine member. The old SG, SG.Utils and SG2ProtoSerializer namespaces are no longer meant to be referenced here. The emote window's state enum is also expected to be checked against its closed state. Please bring the controller in line so it compiles again. Cell spawning, probability reset and saving, danger-zone marking and touch gating during the emote window must keep working as they do now.

Right now the controller builds its default cell set from `SG2.WeaponType.GUN`, `BIT`, `SWORD`, `SHIELD`, `HEAL` and `RAINBOW`. It uses the same upper-case names in both `ResetProbability` overloads and in the loop that writes `cellProbability` into the battle state. It finds mine cells with `WeaponType.DANGER` and marks their neighbours by comparing `neighbour_cell.Value < (int)WeaponType.DANGER`. The three finger handlers bail out whenever `qc.emoWindow.CurrentWindowState != WindowState.UNDEFINED`. The file also imports `SG.Utils`, `SG` and `SG2ProtoSerializer`.

The shared types have moved on. The files around this one already use `WeaponType.Gun`, `Bit`, `Sword` and `Shield`, and the gimmick code uses `WeaponType.Mine` where it used `GIMMICK_MINE`. The quest code moved to Pascal-case members for play mode, participation state and dungeon type. So the old names here no longer resolve. The fix is to rename every weapon reference to the new members. DANGER becomes `Mine`, since that is the value the gimmick code now looks for with `FindCells`. Keeping the danger check on a different value than the gimmick code uses would silently break mine handling. I'm dropping the three usings instead of keeping them around. Nothing left in this file seems to need them, though I still need to confirm that against the build.

I considered adding aliases or a thin mapping layer so the old names keep working. I'm not doing that. Other files are already switching to the new members, and a shim would leave two spellings of the same weapon in the codebase. A straight rename keeps the `(int)` casts exactly as they are. It also keeps the fixed save-slot order of sword, gun, bit, shield, heal and rainbow at indices 0 to 5, which is independent of `_defaultSets` order.

The subtle part is the danger-zone logic. It relies on ordering: only neighbours whose value is below the mine value get marked, so mines never mark each other. That holds only if `Mine`'s numeric value sits above every ordinary weapon value, as `DANGER` did. I need to check the enum's numbering rather than assume it. If `Mine` lands below any value a neighbour can hold, those neighbours stop being marked. The cast values also have to match what the cell producers write into the grid, including the tutorial map producer's translated colours.

The emote window check is the other behavioural point. The old code blocked touches in any state except `UNDEFINED`. The new check blocks touches unless the window is `CLOSE`. That keeps the intent of accepting input only when the window is out of the way, provided `CLOSE` is the resting state after open and close. I should confirm that `EmoWindow` actually starts in `CLOSE` and returns to it. Otherwise multiplayer touches would be locked out from the first frame. The comment above the first handler changes to say input is blocked unless the window is closed.

A test should check four things. First, the default set holds the six weapon values with their configured probabilities. Second, both `ResetProbability` overloads hit the right entries. Third, saving writes each probability to its fixed slot. Fourth, a mine cell marks its non-mine neighbours but not adjacent mines. The multiplayer gating also needs coverage: touches pass while the emote window is `CLOSE` and are ignored in any other state.